Several helper methods in the MockSubSonic namespace put a result into a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return their results directly, with identical behavior, so the code is easier to read.

Three methods follow the same pattern. GetMatches runs the technorati tag regex and stores the result in matchCollection before returning it. GetUrl formats the API URL into technoratiUrl and then returns it. The XML loader selects "/tapi/document/item" into xnl and then returns that. None of these locals is read again or used for debugging logic, so each one is only an extra name. I return the expression itself in all three places. I don't touch the regex, the format string, the key and limit locals, or the reader setup with DtdProcessing.Ignore, so the inputs, outputs and side effects stay exactly as they are.

There are no edge cases here, because each returned expression is evaluated once, just as it is now. Callers see the same types: MatchCollection, string and XmlNodeList. Nothing else needs to change. Existing tests are enough, and a test should confirm that GetUrl still produces the same formatted URL and that GetMatches still finds the same tag links.